Today the central hub's config lists its active destinations (the stores plus central), but it records no per-destination vault. As a result, nothing waits for any destination and pending jobs cannot be counted per destination. When the config is validated and repaired, it should end up with one vault for each active destination.

In OnValidateAndRepairConfigFile, the central manager builds storeActives, a list of integer destination IDs, and adds (int)Destination.Central to it under a condition. It then hands off to the base repair. The flash context now reads Config.Vaults to compute PendingJobsCount, asking the vault manager for each vault's Count. The vault manager keys its vaults by Destination.StoreID. So the hub config needs Vaults filled in, or the context has nothing to enumerate.

The simplest fix is to derive Vaults from storeActives right after Central is conditionally added, before the base repair runs. Each ID maps to a MELDADEXFlashVaultConfig holding new Destination(o). I rebuild the list every time instead of merging it with the saved one, so that stores dropped from the active set lose their vault entry. That loses nothing on disk, because the vault folder is named after the store ID. I still need to check whether storeActives can contain duplicate IDs. A test should check that Vaults has exactly one entry per active ID, including Central when it is added.